The 環境設定 and 画面設定 dialogs have no end-to-end coverage. A user who changes them expects the choices to take effect in the running main window at once, to be written to env.txt, and to be honoured when the program closes.

The environment side covers the receive timer, which accounts receive automatically, receiving at start, the password, clearing the temp folder and trash on exit, and the default send and receive charsets. The view side covers the preview pane, the file-name column, the toolbar, and renaming the trash folder, which must also keep folder records and sorting rules consistent.

I want a test that pins all of this down.

The class already drives the main window through realistic UI flows, and the address-book case ends just before where I add mine. It uses the shared helpers RunUI, StartMain, NewAccount, WhenShown, Pump, SelectNode and ReadSjis. Nothing there yet exercises frmSettingEnv or frmSettingView. A regression in either dialog could silently drop a setting, or save it without applying it. My plan is a single Fact that goes through both dialogs via the menu items, the way a user would. Writing env.txt by hand would skip the dialog-to-application path, and that path is what I care about.

For the environment dialog I set txtTimer to 5 and pick acc1 in the nested frmSettingSelectAccounts. I register that handler before clicking btnSelectAccount so it fires when the sub-dialog opens. I then choose receive-at-start, set matching password fields, turn on both clear options, and set the charsets. The receive charset goes through the "その他" choice with a free-text code, which is the path most likely to be mishandled. Right after OK I check that tmrReceive is enabled, and that DEFAULTCHARSET and DEFAULTRECEIVECODE are "utf-8" and "euc-jp". So the in-memory values are lower-cased, while env.txt should keep "UTF-8" and "EUC-JP" as typed. The test should fix both spellings. For the password I only check that the LP entry lands in env.txt in its stored form, and I leave that form alone.

The view dialog is the harder part because of the trash rename. Hiding the preview should make txtMain1 invisible. The file-name option should make the clmFileName column of dgvMain visible. I reach that grid through Controls.Find, since it is probably not a field on the form. Hiding the toolbar should hide ToolStrip1. Renaming the trash to "Trash" has to change the tree node text, keeping the order 受信, 送信, 保存, Trash. It also has to add the "\acc1\Trash,0" record to folders.txt.

Beyond that, the sort.txt rules that move mail into the trash must be rewritten. I seed two rules: one that targets ごみ箱 itself and one that targets a subfolder, ごみ箱\x. The subfolder rule is the edge case, because the rewrite must be a path-prefix replacement and not only an exact match. The expected file is the original rules with "\ごみ箱" replaced by "\Trash". The rules file is Shift_JIS, so I compare through ReadSjis with the trailing line break added back.

For the exit behaviour I place a file in the PuffMailer temp folder before opening the dialogs. I do that after StartMain, because that directory probably already exists by then. I also put an old message and its index row into ごみ箱 before the rename. That way the same data has to follow the folder to the new name. I select \acc1\受信 before closing so that the "current account" is acc1. After closing, the temp file must be gone and the renamed trash directory must hold only index.txt. So clearing the trash removes messages but keeps the index file.

Finally, Assert.Empty(Boxes) guards against any message box popping up along the way, such as a password mismatch or a rename conflict. I read env.txt after the UI thread finishes and check each expected line with Contains, so the order of keys in the file does not matter. That covers ReceiveTimer, AutoReceiveAccounts, ReceiveLoad, ClearTemp, ClearDust, PreviewVisible, ListFile, QuickVisible and FolderTrash. If any of these fail, the fix belongs in the settings forms or the main form's apply and shutdown code, which I still need to look at.